The connector code no longer builds against the current model types. Its machine-type checks refer to machine types through a Model qualifier, and the manager password check refers to several manager-specific element types. Neither resolves any more, because the enums now live elsewhere and manager elements have a single type. I want the virtual-view path lookup, the template check and the manager password check to compile again and to keep working. A virtual server, a server template or a failover template should still get a virtual path, and a manager should still have its password verified.

Right now the virtual-path logic in this file tests targetMachine.Type with bitwise AND against Model.MachineType.VM_SERVER, VM_SERVER_TEMPLATE and FAILOVER_SERVER_TEMPLATE. The later template check uses Model.MachineType.VM_SERVER_TEMPLATE. The password check first rejects anything other than ElementType.Manager_Administrator, Manager_HyperV, Manager_KVM or Manager_vCenter. Its switch then only handles Manager_KVM and sends the other three to the same not-used ArgumentException. None of these names resolve now. MachineType is reached unqualified, and the one for the connector namespace is being given FAILOVER_SERVER_TEMPLATE, VM_SERVER_TEMPLATE and VMHost members, plus VM_SERVER as an alias of VmServer. ElementType probably has only a single Manager member, which I still want to confirm.

For the machine checks I drop the Model qualifier and keep every test exactly as it is: the same mask-and-compare against the same member names. The other connector files are getting the same treatment, so the code stays uniform. A different fix would be an alias like the HostType using added elsewhere, but plain MachineType is less indirection.

One edge case in the machine checks: VM_SERVER is an alias, so its value equals VmServer and the first check behaves as a VmServer test. The template and failover members have their own bit patterns. Each mask test therefore still needs the full pattern to be present.

For the password check, I point the pre-check and the switch case at ElementType.Manager, which keeps the shape of the method. The four comparisons in the pre-check then become the same test, so it is redundant, but it still lets only Manager through. I rewrite the comment above it so it stops claiming that four types pass the pre-check. Any non-manager type still ends in the not-used exception, and CheckManagerPassword still does the actual comparison.

After that I need to check whether any other file still uses Model.MachineType or the old manager element names. Tests should pin down three things. A machine of each of the three virtual kinds gets a path under ViewType.Virtual. A VM_SERVER_TEMPLATE machine takes its own name as the virtual path. Calling the password check with a Manager type reaches CheckManagerPassword, and any other type throws the not-used ArgumentException.